The production factor attributes validation rejects the wrong material qualities. Qualities reported as weighted averages get flagged with the "aggregate qualities not allowed" error, while qualities reported as sums pass. Only sum-reported qualities should be rejected, matching how user parameters are handled.

In the rule loop, each material quality definition that matches the rule's wildcard filter is checked. Today the check is `q.ReportBy == ValueAggregation.Average`, and when it holds, an error is raised using `PRODFACT_ATTRIBUTES_AGGREGATE_QUALITIES_NOT_ALLOWED`. The resource name says aggregate qualities are the disallowed ones, so the condition is inverted. Averages are the valid case and sums are the problem. The comment repeats the mistake by talking about "weighted", while the next loop rejects user parameters reported as sums. I'll switch the comparison to `ValueAggregation.Aggregate`, which I'm assuming is the sum enum value, and reword the comment to say "sums".

I'm keeping the fix as a plain equality test rather than writing it as "not Average". If the enum has other members, those might not need rejecting, and I'd want to check that first. Tests should cover three things. A matching quality with ReportBy Aggregate should produce exactly this error. A matching Average quality should produce none. A quality the wildcard doesn't match should be ignored whatever its ReportBy is. I should also check the existing tests, because some probably encoded the old behaviour.